The invoice lines and their per-rate VAT summary rows do not hold data. Almost every property on an invoice line returns an empty value and ignores what is assigned to it. The VAT-rate summary row also drops its rate name and amounts. Because of this, an invoice cannot be filled in, saved with real values, or summed by VAT rate. The code that prints invoices, groups lines by rate and works out excise needs these objects to keep their values. It also needs them to recalculate a line from price, quantity and rate, and to total each rate row from the lines it covers, including the "zw." and "NP" rows.

Right now the invoice line class is a shell. Its getters return null or 0, or read a backing field that nothing ever writes, and every setter body is empty. The same holds for the rate row: NazwaStawki always returns null and none of Stawka, Netto, VAT or Brutto can be set. Several backing fields (ilosc, cena_netto, fGTU among them) are already referenced by the getters, so the fix is to wire each persistent property to its field. I want the setters to go through SetPropertyValue so XPO sees the change and marks the object dirty. A plain assignment would leave modified lines unsaved.

A few properties need more than wiring. Towar is currently a non-persistent, delayed, get-only string. It has to become a persistent reference to Allemex.Odpady.Towar on the "towar" column so a line can point to the goods it sells. I still need to check that this column holds the goods key and not text. The pairs IloscP/Ilosc, CenaNettoP/CenaNetto and CenaBruttoP/CenaBrutto share one field each, so both members of a pair stay in step. The calling code also uses other names: Nazwa, VAT as a percentage, StawkaVAT, NazwaStawkiVAT, Wartosc_Brutto, and a string indexer for grouping by "VAT". I add these as non-persistent aliases over the existing persisted members rather than new columns, so the table layout does not change. The excise flag, though, is new data and gets its own persisted "akcyza" column.

For recalculating a line I round net = price × quantity to two places with MidpointRounding.AwayFromZero, the usual rounding for grosze. VAT is rounded the same way from the already rounded net. Gross is net plus VAT with no separate rounding, so gross always equals net plus VAT exactly. Rounding gross on its own could drift by a grosz.

Deciding which lines belong to which rate row is the subtle part. Matching by numeric rate alone would put "zw." and "NP" lines, which probably carry a 0 rate, into a 0% row. So if either the line's rate name or the row's name is "zw." or "NP", I match on name equality only. Otherwise I compare the line's rate to the row's Stawka. The line's name is trimmed and null becomes empty; the row's Nazwa is compared as it is. The row also gets NazwaVAT, so it can keep the rate's own name while it is displayed as reverse charge.

Totalling is an extension over a list of rate rows. It skips rows with no FakturaVAT, zeroes each row's totals first so running it twice does not double them, and then adds net, VAT and gross from the lines the row covers. I also add the constructors the callers need (parameterless and Session-taking) and a small criteria helper that filters lines by FakturaVAT.Id. I still need to check the callers to confirm these match their expected signatures.

Tests should pin these down. Each wired property should round-trip its value. The line recalculation should round a half-grosz case away from zero, and gross should equal net plus VAT. Rate matching has four cases to check: a "zw." line must not fall into a 0% row, "NP" should match only "NP", a padded " zw. " line name should still match, and a 23% line should land in the 23% row. Totalling should zero a row before summing and leave a row without an invoice untouched.